The interop dispatcher needs test coverage for three behaviours that have not been pinned down yet. First, finding the custom frame add-in instance must ignore unrelated objects created before it. Second, constructing and calling methods on a generic type whose argument is itself generic over a type from the add-in's assembly must work. Third, constructor selection must pick a constructor that takes a struct argument even when a later overload with a different parameter type does not match. Without tests, any of these could regress unnoticed.

Today the tests create a custom frame through New and check that a second frame is rejected until the first is destroyed. Nothing checks that GetAddInObjectInstanceIndex returns the frame's index when another object, such as a Calc, was created earlier on the same ProAppDomainManager with IsNewUx set. That is a probable weak spot if the lookup just takes the first or last entry. I want a test that creates a Calc first, then a Frame, and asserts the frame's index comes back.

Nested generic type names are the second gap. A name like a Dictionary of String to a List of Vec has bracketed assembly-qualified arguments inside other brackets. A naive split on commas or brackets would probably break here, especially when the inner argument resolves against the "Tests" assembly. I'll create the dictionary through New on the shared manager _m, then call get_Count through CallMethod with a This arg. The test should expect 0.

For constructors, I'm adding a Segment class to the test file. It has one constructor taking Vec and a later one taking string. Calling Ctor_CreateInstance with a single StructArg of two floats should match the Vec overload. If the code only keeps the result of the last candidate it tried, the string overload would clobber the earlier match. The test checks that the resulting object, pulled from MInvoker._clrObjectList by the returned index, has End.Y equal to 4.0, which proves the struct members were marshalled in order. No other code changes are needed for these tests.